The test A_loyalty_payment_numbered_by_the_point_of_sale_meets_its_redemption gives customer TRN001 the number 100000001. That number probably clashes with a value other tests or fixtures in the suite rely on, so the redemption checks are unreliable. The test should use a number of its own and pass every time.

The test adds customer TRN001 with the value 100000001. It draws a receipt number from NumberPool for a CustomerPayment, records a payment of 6, and calls clsLoadTransaction.CreateRedeemTransactionFromPayment with 100000001 as both identifier arguments. It then expects one redemption totalling 6.0 from GetRedemptionAnalysisCust. The inputs look right, so the likely problem is the fixed value itself. It is probably reused elsewhere or rejected by a rule on these numbers, and either could break the redemption or the analysis.

I'll move this test to 100000004 and keep the fix inside the test rather than touch shared fixtures or other tests. All three uses must change together: the AddCustomer call and both identifier arguments to CreateRedeemTransactionFromPayment. If they differ, the redemption would not belong to the customer. Before I commit to 100000004, I still need to search the project to confirm nothing else uses it. The assertions stay the same: "OK" from the redeem call, then one redemption totalling 6.0.